The parameter's device object is still read through a direct `device_object` member, but the parameter type now exposes it only through an accessor. The online-access checks here need to build and behave the same: refuse when the element cannot be watched, and refuse unless the owning device is in the primary project.

Both online-access checks currently reach the owning device through `parameter.device_object.BaseObject` and compare its handle with the primary project's handle. The device object is now obtained by calling `get_device_object()`, so the direct member access no longer fits. I am probably better off calling the accessor than adding a field or property back, because a comparison elsewhere that takes `other` is switching to `get_device_object()` in the same way. Mixing the two forms would leave callers inconsistent.

The logic itself does not change. The null check on `PrimaryProject`, the handle comparison and both exception messages stay exactly as they are. One thing still needs a look: whether `get_device_object()` can return null, because `.BaseObject` is dereferenced without a guard, just as before. I also need to search the rest of the project for remaining `device_object` uses. A test should confirm that online access still works in the primary project and still throws "Online access only in primary project!" for any other project.